The LZMA tar writer in App.Archive depends on helper types with unclear names (ru, te, tc, and a method brf) that live in a separate namespace, am.an. Its public ProgressEvent hands subscribers an event-args type called te, so anyone listening for compression progress has to import that namespace and work with a name that says nothing. I want these helpers to have descriptive names and to sit in App.Archive next to the writer. Archiving, progress reporting and output must behave exactly as they do today. This is a readability and API-clarity fix, not a behaviour change.

Today LzmaTarWriter keeps its tar output in a field of type ru, a TarOutputStream subclass over the backing stream, which is either in memory or a delete-on-close temp file. Finish() copies that field into a local ru variable, calls brf() on it to end the archive, then flushes and seeks to the start. The compression step builds an EventHandler<te> pointing at OnCoderProgress, wraps it in a tc along with the wrapper's Length, and passes that to encoder.Code. RaiseProgress then forwards each te to the public ProgressEvent. None of these names explains what it does, and because te appears in a public event signature, every subscriber, including the tests, has to add using am.an.

I will give each helper a name that says what it is: TarStreamWrapper for ru, EndArchive for brf, ProgressEventArgs for te, and CoderProgress for tc. I will also move them into App.Archive. I could use using-aliases inside this file instead, but that would only hide the names here while the public event still exposed te. A real rename fixes the API. Once the types share the writer's namespace, the using am.an line goes away. The local variable in Finish() serves no purpose, so I will call EndArchive directly on the field. I will leave TextLookup.cak alone for now. It is also unclear, but it is outside this piece of work.

The helper file will have to implement the encoder's ICodeProgress under its fully qualified SharpCompress.Compressors.LZMA name rather than through the ao prefix. I still need to confirm that this is the same interface encoder.Code expects. Anything else in the project that refers to am.an types probably needs the same edits. The test file already uses te in a List, so it changes along with everything else.

Behaviour should stay identical. EndArchive still sets IsStreamOwner to false before closing, so the backing stream survives, and Flush and Seek still go through to it. A test should check three things. First, ProgressEvent still fires with ProgressEventArgs whose Done and Total make sense. Second, the finished tar is complete and reads back from position zero. Third, in the temp-file mode the _tarballStream field is still the on-disk FileStream and is still open after Finish.